When the PDF download finishes, the form's mouse pointer stays as the "app starting" busy cursor instead of returning to normal. Users see a busy indicator even though nothing is running, and the signing step then opens from a form that still looks busy. The pointer should go back to the ordinary cursor once the download completes. Separately, the signature dialog this form opens for the chosen placement is never released after it closes. It should be cleaned up properly so repeated signing does not leak window resources.

In DownloadWorker_RunWorkerCompleted the form sets this.Cursor to Cursors.AppStarting, then detaches its DoWork, ProgressChanged and RunWorkerCompleted handlers from backgroundWorker. AppStarting is the arrow with a busy spinner, so the form keeps telling the user it is loading after the work is done. The fix is to set Cursors.Default there. I'm not adding a second reset somewhere later. Completion is the point where the busy state ends, and this handler runs on every outcome. A sibling form has the same handler and should get the same change. Its StartDownload comment, which says the wait cursor becomes AppStarting, needs rewording to say it becomes the default.

The second problem is in the method that builds a SignatureForm from localFileName, fileName, extraParameter, the page index and the placement rectangle. It calls ShowDialog and either copies UploadResponse into placementData and sets DialogResult to OK, or closes this form. A form shown with ShowDialog is not disposed when it closes. I'll wrap it in a using block and keep the branch logic unchanged. UploadResponse is read inside the block, before disposal. That matters because the value has to be copied out while the form still exists. this.Close() in the else branch also stays inside the block.

A test could check that the cursor equals Cursors.Default after the completion handler runs. It could also check that placementData is still set on OK and that the dialog object is disposed afterwards.